In ValidPolicyNodeCreate, the static log4j category field `cat` is never assigned, so it stays null. Any logging from this policy-tree visitor probably fails with a null reference instead of producing output. Logging here should go to a category named after the class.

ValidPolicyNodeCreate declares `private static readonly org.apache.log4j.Category cat;` with no initializer. A static readonly field with no initializer stays null, so any call through `cat` in this visitor would probably throw. The same empty declaration appears in many other classes across the project, and I am fixing them together. I give the field an inline initializer, `org.apache.log4j.Category.getInstance(typeof(ValidPolicyNodeCreate))`, which keeps the usual log4j convention of one category per class. I prefer the inline initializer to a static constructor because it is shorter and matches how the other files are being fixed. I also looked at the small J128Logger helper in the j128 namespace, but I call log4j directly here.

While I am in this file, I change the `com.ms.vjsharp` using directives to start with `global::`. Inside the `br.com.prinodor...` namespace, the name `com` could bind to `br.com` instead of the top-level namespace. The `global::` prefix removes that ambiguity, and other files already use it. A test should build a ValidPolicyNodeCreate, run it through a code path that logs, and check that there is no null reference and that the category name equals the class name.